The member panel controller passes user details and counts to its views through ViewBag entries named u1 to u10, and its locals have names like u1, em, ad, an, etker and usermail, which say nothing about what they hold. Anyone editing the profile page or its partial has to trace each number back to a query to know which is the surname, the phone or the message count. Names in the controller and its views should say what each value is, while every page shows exactly the same data as before. The other controllers are getting the same cleanup.

The panel's index action loads the announcements list as its model. It then runs a separate query on tbluser, filtered by usermail, for each of name, surname, photo, username, school, phone and email, and stores them in locals u1 to u7. It counts tblmovement rows for the user's id into em, counts tblmessage rows whose receiver is the user into ad, and counts all announcements into an. A block at the end copies all of these into ViewBag.u1 to ViewBag.u10. Further down, the borrowed-books action keeps its list in etker. The partial action that feeds Partial2 loads a whole tbluser entity into a variable called usermail, which reads as if it were an email string.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, and the ViewBag keys are the contract with the views. I will write each query result straight into a descriptive key: name, surname, photo, username, school, phone and email for the user fields, books for the movement count, messages for the received-message count, and announcements for the total. That removes the temporary locals and the long copy block. etker becomes movements, and the partial's entity becomes member. This matches what I am doing elsewhere, for example ViewBag.name in the writer and user controllers and ViewBag.received and ViewBag.sent in the message controller.

I could also fold the seven user lookups into a single fetch of the row. That would be a real improvement, but it changes query behaviour, and in this pass I want a pure rename so that any difference on the page points to a naming mistake. I am leaving the queries exactly as they are, including the separate userid lookup and the FirstOrDefault calls, so a missing user still produces nulls and zero counts as it does today.

The views must change along with the controller. Wherever the panel's index view, and probably its layout or partials, read ViewBag.u1 through ViewBag.u10, they need the new keys. This matters because ViewBag is dynamic: an old key does not cause a compile error, it just evaluates to null, and the page renders an empty field instead of failing. I need to search the views for every u-numbered reference. The same applies to the keys I am renaming in the other controllers, such as w, u, m1, m2, g and c.

To check the change, I should render the panel for a known user and confirm that name, surname, photo, username, school, phone, email and the three counts all appear with the same values as before. A check that no view still uses the old key names would catch the silent-null case. The books page and Partial2 should render unchanged, since only local variable names change there and the model passed to each view is the same.